The Amadeus reply types the booking code depends on have been updated. The element class in `dataElementsMaster.dataElementsIndiv` no longer carries the numbered name `PNR_ReplyDataElementsMasterDataElementsIndiv6`; it is now `PNR_ReplyDataElementsMasterDataElementsIndiv`. The session code, the reply processor and the related helpers still refer to the old name, so the solution does not build. Every consumer needs to move to the new element type with no change in behaviour. Commission rewriting, form-of-payment matching, ticket and EMD processing, and SSR/FD handling must keep working exactly as they do now.

In `AmadeusSession`, three places declare arrays of `PNR_ReplyDataElementsMasterDataElementsIndiv6`. The first is `fmElements`, which filters `LastReply.dataElementsMaster.dataElementsIndiv` for segment name "FM" to decide whether commission gets rewritten. The second is `currentFops`, which comes from `CollectFops(LastReply)` and is logged next to `_cachedFops`. The third is `fmToRemoveElements`, which picks FM elements carrying an RM remark equal to `TRY_TO_REMOVE_COMMISSION` after a failed exchange. All three are explicitly typed against the old element class. The same type appears across `ReplyProcessor` in `ProcessFdElement`, `ProcessSsrDocs`, `ApplyEmdTicket`, `ProcessTicketRecord`, `ProcessEmdTicket` and both `BuildReferences` methods. It also appears in the FOP existence check, the queue-history loop and the old-commission lookup. Since `dataElementsIndiv` now yields `PNR_ReplyDataElementsMasterDataElementsIndiv`, every one of these declarations and parameters no longer compiles.

I could put a `using` alias for the old name in each file, or switch the locals to `var`. An alias keeps an unclear numbered name alive and has to be repeated per file. `var` would fix the locals but not the method parameters. So I'd rather rename the type everywhere it appears. The members used on the element stay the same in every call site: `elementManagementData`, `otherDataFreetext`, `referenceForDataElement`, `miscellaneousRemarks` and `serviceRequest`. That suggests the shape of the class is unchanged, but I still need to confirm that against the new definition.

This file calls `CollectFops`, and I need to check its return type. I also need to check the declared type of `_cachedFops`, because both are probably typed against the old class in another part of this partial class. If `CollectFops` still returned the old array type, the assignment to `currentFops` would fail. Any other file that names the old type has to move too, including tests and helpers beyond the ones I already know about. A solution-wide search for the `Indiv6` suffix is the reliable way to find them.

Nothing here should alter logic, so tests should pin behaviour rather than types. A reply with FM elements, some with ST references and some without, should yield the same commission-rewrite decision as before. FOP matching by element reference number against the ticket RFIC should still select the same element. FM elements tagged with the `TRY_TO_REMOVE_COMMISSION` remark should still be picked for removal. `BuildReferences` should still turn an infant PT reference into "2INF" and return an empty array when there are no references.